The ship tests and the raft tests each carry their own copy of the "rebuild the prefabs on a fresh world, check, then restore everything" routine, and the two copies have already drifted apart. The ship copy leaves the collision layout's model hash untouched when it swaps in a different model file, while the raft copy rewrites it. They also rename the kept prefabs differently, and only one lets a test keep the cached asset. The raft tests even borrow the model-file paths from the ship tests. There should be one shared, consistent way for both suites to rebuild and restore.

Right now ShipTests owns the paths to the shipped model and collision layout (Bin, Json), a Storage shortcut to the static storage object, and a private Rebuild. That Rebuild starts a new world and renames the stored ValmodShip to "ValmodShip (kept)". It optionally clears cachedValmodAsset, writes a replacement bin, and optionally deletes the layout. Then it runs another new world and checks the result. Afterwards it restores the files, destroys any rebuilt ship, flushes destroyed objects, restores the name and asset, and starts one more new world. RaftTests has its own Rebuild that follows the same pattern but works over an array of prefab names. It reaches into ShipTests.Bin and ShipTests.Json, and it differs in small ways that matter.

The most important difference is the layout. The raft version reads the JSON as text and replaces the SHA-256 of the shipped model with the SHA of whatever model is being written, so a layout that is kept still matches the new file. The ship version writes the new bin and leaves the JSON as it was. A ship test that swaps the model but keeps the layout therefore builds against a layout whose hash no longer matches. That probably sends it down a different code path from the one the test means to exercise. The other differences are smaller. The raft version renames kept prefabs with a " kept" suffix, while the ship version uses " (kept)". The raft version always clears cachedValmodAsset, and the ship version honours keepAsset.

I'd rather have one helper in the Game test support class than patch two copies. Game already holds GetStatic, SetStatic, NewWorld, Mark and LogSince, so Bin, Json, Storage and a Rebuild taking names, a log check, bin, layout and keepAsset fit there naturally. I'll take the raft version's shape, with a list of names and the hash rewrite, and add the ship version's keepAsset flag. The rename suffix will be " (kept)". The ship test that shares the cached mesh looks up "ValmodShip (kept)/Valmod/Valmod render batch 1", and that path keeps working with this suffix. The check receives only the log. Callers look things up through Game.Storage themselves, which is simpler than passing the storage transform around.

ShipTests keeps a thin Rebuild wrapper so its many call sites don't change. The wrapper passes { "ValmodShip" } and hands the check Game.Storage.Find("ValmodShip")?.gameObject, which may be null when the build fails. The Bin, Json and Storage references in ShipTests, including WithMesh and the no-duplicate-registration test, move to the Game versions. RaftTests calls Game.Rebuild with its Names directly and drops its private copy along with the now-unused System.IO and System.Security.Cryptography imports. The Sha helper moves into Game.

There are some edge cases in the restore path. When bin is null, the helper writes the shipped bytes back and the hash replace changes nothing, so a plain rebuild leaves the files as they were. When layout is false, the JSON is rewritten and then deleted, and the finally block writes the original text back. Cleanup destroys every name that was rebuilt before restoring the kept prefabs' names. Otherwise a Find by name could hit the wrong object. The restore strips " (kept)" from each kept prefab's name to get the original back.

For tests, the existing ones should pin this down. The broken-model test must still fail cleanly with the layout removed and leave no "Failed ship prefab" in storage. The raft collision-mesh test must still exclude COLLISION_hull with a hash-matched layout, and the cached-asset test must still share the mesh. It is also worth checking that ship tests which swap the model while keeping the layout still pass once the hash matches.